The error-handling blocks in this file wrap values that are already strings in `Convert.ToString`. This happens when the text after ":line" is pulled out of a stack trace, and again when the extract file name is built from `DateTime.Now.ToString(...)`. The wrappers add nothing, and they make readers wonder whether a conversion or null handling is meant. Please remove this noise so the code says plainly what it does. The result must stay exactly the same: the error messages in `gcErrormessage` and the generated file name must not change in any way.

In each catch block here, `lcErrorLine1` is filled by checking the stack trace against `:line [0-9]+`. If the match index is above zero, the code takes `e.StackTrace.Substring(e.StackTrace.IndexOf(":line", 0) + 6)` and passes it through `Convert.ToString`. The file name is built by passing `DateTime.Now.ToString("MMddyyyyhh.mm.ss")` through `System.Convert.ToString` before adding the prefix and ".csv". In both cases the inner call already returns a `string`. `Convert.ToString(string)` just returns its argument, so the wrapper is pure noise. There is also an extra set of parentheses around the Substring argument.

I plan to remove the wrapper and the extra parentheses and keep every expression inside exactly as it is. I am not going to rework how the line text is extracted, for example by using the regex match value instead of `IndexOf`. That would change the text that ends up in `gcErrormessage`, and this task is only meant to tidy the code, not change behavior. The same reasoning covers the date format: it stays "MMddyyyyhh.mm.ss" character for character, so file names keep their current shape. The same cleanup is being done in the related error handlers in other files, so the pattern should look the same across the solution.

On edge cases: `Substring` never returns null, and `DateTime.ToString` never returns null, so removing the wrapper cannot change a null into an empty string or the other way round. Any exception that `Substring` would throw today is thrown by the same call in the same place afterwards. The only thing that changes is a redundant method call. A test should check that for a given stack trace, `gcErrormessage` is unchanged: the "1000: " prefix, the method name, and the text after ":line". It should also check that the extract path still has the form `FilePathName\NewApplicationExtract<timestamp>.csv` with the same timestamp format.